Progress reporting for FFmpeg runs misreads the input's length. For clips of ten hours or more, the reported percentage is wrong and can go past 100. For generated inputs whose duration FFmpeg prints as N/A, the run fails outright. Both cases should finish normally, with progress kept between 0 and 100. A test should cover both.

The handler reads FFmpeg's stderr. On the "Duration: ..., start:" line it strips spaces and cuts at the first comma, which leaves something like "Duration:00:01:30.00". It then drops 10 characters and hands the rest to TimeSpan.Parse. "Duration:" is only nine characters long, so the first hour digit goes too. Under ten hours that loss is harmless. At ten hours or more, "10:00:02.00" turns into "0:00:02.00", the total shrinks, and the later time= values push progress past 100. An N/A duration reaches TimeSpan.Parse and throws. The fix is to drop nine characters and use TryParse, so that N/A counts as a missing duration. I still need to check how the time= branch behaves when no total was set.

For the test, I'll have lavfi produce a two-frame PNG clip in mkv where each frame lasts 10:00:01. That forces a two-digit hour cheaply. A stream copy of it must report a non-empty set of progress values, each between 0 and 100. A lavfi testsrc input, whose Duration prints as N/A, must make Execute return true.